The Duck.ai ask path and the screenshot-ask page-text step carry pointless intermediate locals: a readiness result is copied into a second variable, and an evaluated page-text string is copied into another before use. This makes the code harder to read. The goal is a tidier version with exactly the same behaviour: the same readiness check, the same error messages, and the same 6000-character text cap.

Today the Duck.ai path awaits WaitUntilReady into duckUp and then copies it into ready, which is the only variable it uses afterwards. In the screenshot-ask branch for the "duck" or blank provider, the CdpEvalString result lands in a var named pageText and is then copied into pageTextStr before the blank check and the truncation to 6000 characters. Neither copy changes anything. They only add names a reader has to track. I'll assign the awaited values straight into ready and pageTextStr. Typing pageTextStr explicitly as string keeps its later reassignment by Substring clear, and it matches what CdpEvalString returns, since the old code already assigned that result to a string.

This is part of a wider cleanup across the form's partial files that drops redundant aliases, casts and qualifiers, so I'll keep this file to behaviour-preserving edits. I won't touch the embedded JavaScript, the log text or the error strings. The edge cases stay the same: an unready pane still returns "Duck.ai did not load in the helper pane", whitespace-only page text still returns "no page text to ask with", and long text is still cut to 6000 characters. A test should pin down those three outcomes: not ready, blank text, and text over 6000 characters.